The battle tests never exercise replay playback. When a saved replay is played back, a tower placement it records should appear on the right grid cell at the right moment. It should be the right tower, registered under the hash key the replay gives it, and its cell should no longer be free. Nothing checks this today, so a regression in reading replay files, starting a replayed level or scheduling recorded actions would go unnoticed. I want a battle test that plays a small replay from the cache folder through level load and confirms the placement happens when recorded.

Today the battle tests build the Level scene through LevelScene and drive placements, pausing and monsters directly. The replay path is a separate route. PlayReplay.InitData reads "temp.txt" from the cache folder through ReadText, which decrypts it. The first line is a JSON header with mapID, skillEquipInfo and mechInfo. ReplayInit's "play" button is a GUI.Button that never gets pressed in a headless run, so the level join it triggers, JoinInLevel_Replay, is unreachable from input. Once in Level, a PlayReplay component steps through the recorded lines by time.

I'll write the replay file myself: call StaticFunctions.InitCacheUrl, create the folder, and write the encrypted text holding the header plus one CreateTower line. That line is action 9, at 2 s, on cell 10, tower id 11 (ArrowTower1), with hash key 77. I set replayStartTime to 0. Inside the EnterLevel callback I set isReplaying, call InitData, and invoke the private JoinInLevel_Replay by reflection with the first line wrapped as a JSON. I choose reflection over adding a test hook or a public entry to ReplayInit, because the production code shouldn't change just to be tested. Pressing the GUI button for real isn't possible here. After the join, MechNet.currentMechInfo.id should be 1010 and Data.isUseGuest true, which shows the header was applied.

Timing is the edge case worth pinning down. Right after adding PlayReplay, Time.time must still be under 2 s. One step must not yet place the tower; otherwise a bug that fires every recorded action at once would pass. Then I run until cell 10 appears in Global.placedTower. At that point time must be past 2 s, the object named "ArrowTower1", its TowerManager2 the same instance as StaticFunctions.table[77], and 10 gone from PlaneGrid.freeSpace. Those checks cover the cell, the id-to-prefab mapping, the hash registration and the grid bookkeeping.

Other state has to be cleaned up. Dispose must reset StaticFunctions.isReplaying to false, or later tests would run in replay mode. The replay run probably lets monsters die on screen, and Monster.HideLifeBar probably reaches for a PackedSprite on the life bar. So LevelScene's monster builder should give the lifeBar object a PackedSprite, matching what the prefab probably holds. The GameTest teardown also changes alongside this: it now waits for the last short connection to close before the next test starts. That keeps a longer test like this one from leaking a socket into the next.

The new usings are System.IO for the file, System.Reflection for the private call, and MiniJSON2 for the JSON wrapper. If ReadText's cache path or encryption differ from what Encrypt produces, InitData would find no lines and the header assertions would fail early. That at least makes the failure easy to read.